When the configuration file has no entry for a section, the loader hands back a fresh default section, but saving it writes nothing. A value set there, such as the listener address, is gone at the next start. Also, after another process saves an edit, Refresh still reads the old open configuration. Saved sections should persist, and Refresh should pick up edits made on disk.

Today GetSection asks the open Configuration for SectionName. If that returns null, it makes a new T and caches it, but never attaches it to the Configuration. Save then has nothing to write for it, so any value set on it is lost. Refresh clears ConfigurationManager's cache and the cached Section, but it keeps the already-open Configuration object. A later GetSection reads that stale object and misses edits another AppDomain or process has saved. My fix is to register the new section when it is missing. SectionName can be a path like "testGroup/missingSection", so I split it on '/'. I walk from RootSectionGroup, add each missing ConfigurationSectionGroup on the way, and add the section under its last name. I set AllowExeDefinition to MachineToLocalUser so the section is allowed at whatever level the loader opened.

For Refresh, I also null _configuration. This forces the next access to open the files again. It is probably cheaper than trying to reload the existing object, and it is the only way to see another writer's changes. A single-segment name simply lands in the root group. A test should do three things in order. First, save a section the file lacks, under a nested group. Second, read it in a fresh AppDomain and save an edit there. Third, call Refresh and confirm the original loader sees the edit.